PNHitDataQueue.Clear can run while the hub's reader thread is enqueuing. When the program clears the queue at the start of a capture, an Enqueue in progress can lose lastPNHitData midway and throw. Clearing needs to be safe against concurrent enqueues, so capture start no longer crashes.

Right now Clear empties allDataList and bufferedBoneDataQueue and resets lastPNHitData, triggeredBoneData and hasFullBufferedData without taking any lock. Its own comment says the other public members do take one. So when the reader thread is inside Enqueue and the program calls Clear at capture start, the fields can change under Enqueue. It probably reads lastPNHitData, finds it null partway through, and throws. The list and queue are also being changed from two threads at once.

The fix is to make Clear take the same lock the other members use. The comment does not name the lock object, so I wrap the whole reset in lock(this) and the state is cleared as one step. Reusing the existing monitor, rather than adding a separate lock object, keeps Clear serialized with Enqueue and the readers. If a member ever used a different object, this would not help, so I should check them. A test should run Enqueue on one thread while repeatedly calling Clear on another, and assert that no exception occurs.